The SQL Server member of the database-type enum is spelled three different ways in the codebase: MicrosoftSQLServer, MsSqlServer and MsSql. We want one agreed name used everywhere, so that code compiles against the shared enum and SQL Server handling stays consistent across services.

In this file the code checks data.DatabaseType against EDatabaseType.MicrosoftSQLServer in two places. The first check picks the schema; for SQL Server the schema is the database name, while Oracle uses the upper-cased user name. The second check keys table names in lower case. Elsewhere the same value appears as MsSqlServer in the identifier-length switch that returns 128, and as MsSql in the KpiQueryBuilder.BuildMetricPoolSelect call. The enum is being unified on MS_SQL_Server, so every reference has to follow, or the build breaks. I am not adding an alias member. An alias would leave the same drift in place.

The behaviour must not change. Each branch keeps its SQL Server logic, and only the member name it tests against changes. I still need to search for other spellings across the project, including any serialized or stored enum names, because a rename can break persisted values. A test should confirm that a SQL Server data source still resolves its schema and lower-cased table keys the same way as before.